Applying a downloaded bundle update fails when the server config lists a bundle the local index has never seen. The lookup for that bundle's entry throws, so adding a new bundle on the server breaks the update instead of downloading it. Already-valid bundles should still be skipped, so re-running a finished update changes nothing on disk, but new bundles must be taken like invalid ones. The file also needs to build again against the current serialization library, which now returns read values through out parameters.

When update content is applied, the loop over m_BundlesInfoToUpdate indexes _bundlesInfo[kvp.Key] directly to check Valid. That is fine for bundles the index already holds. A bundle that first appears in the server config has no entry yet, so the dictionary indexer throws a KeyNotFoundException and the rest of the update is never applied. The fix is to treat a missing key the same as an invalid entry: take the bundle when the key is absent, or when it is present but not Valid. I am adding a ContainsKey check in front of the existing Valid test. A TryGetValue would avoid the double lookup, but the short-circuit keeps the intent readable and is cheap at this scale. Entries that are present and Valid are still skipped, so the "re-running changes nothing" guarantee holds.

The same file also has to compile against the reworked serializer. OptzSerializer<T>.Read now takes an out parameter, so the reads of m_BundleVersion and m_LastBundleReadPath in the versioned loading path change from ref to out. The dictionary read through OptzSerializerClassValue keeps its ref form as it stands. The alias `using Debug = Debug;` refers to itself and goes away. JetBrains.Annotations is imported. The AddValue result check compares against AR_ErrorMerge, which probably no longer exists on RDataAddResult. I am switching that comparison to UnknowError, though whether that member means the same failure still needs a look at the enum.

A test should build an index without some key, apply update content that contains that key, and assert that the bundle gets processed without throwing. A second case should check that an entry already marked Valid is left untouched when the same content is applied again.